Two problems show up after a restart. Gems saved in an earlier session are not loaded into the model, so they appear lost, and later gem changes build on the wrong value. The server time reported by the native layer through TimeBack is dropped, so the daily challenge and sign-in countdowns read a clock that was never set. Both need fixing, and tests need a way to deliver a server time the way the native layer does.

Right now Scenes builds an object named "SDKInteractive" so the native layer can find it by name. It creates the object and then discards the component, so a test cannot call TimeBack on it the way the native side would. Finding it through GameObject.Find would work, but that couples tests to the name string. I'll keep the name, store the component in a static SDK property with a private setter, and assign it where the object is created. Each fresh start then replaces it.

The other fixes go elsewhere. TimeBack has to parse its string and set Timer.GameTime, and GameModel.Init has to load Gem through its setter, the way Coin is loaded. Tests should check two things. Gems saved before a restart survive it and later changes add to them. A TimeBack an hour before the reset shows about 01:00:00 on the challenge countdown, and after a claim, a TimeBack two hours before it shows about 02:00:00 on the sign-in countdown, with a one-second slack on both.